A new user's tutorial stops short once the tutorial gacha at home is done and the step reported is Team. What comes next, building the first team and then playing the tutorial's first quest, is not yet covered. A new user should be able to fill all five team slots through the tutorial prompts and have the team saved. They should then be guided to the first stage, sortie with that team plus a helper, and clear it, with the server recording each tutorial step along the way. Without this, new players cannot finish onboarding.

Today the tutorial test plays the dungeon, then the home steps. It ends by checking that the server holds TutorialPhase.Team for the user, with no engine errors. The team step and the first quest are never driven, so nothing shows that a new user gets through them. I want to extend the scenario through both of those steps, and fix whatever breaks on the way, until the step reaches Kyoka.

The team step needs five units in the box, and a fresh account probably holds too few for five slots. So new users likely have to start with more units. That shifts the unit counts the unit-box tests expect: 4/50 becomes 7/50, 3 becomes 6, and the sorted list gains one more LV.1 row. The sell, expand, feed and combine tests must move with it. For the team itself I drive ten taps on TutorialButton after dismissing the OK: a slot and then a unit for each of the five slots, where the first slot is already chosen. I then check three things. The server's Teams[1].Main must read 7, 2, 3, 4, 5. The step must be Quest01. The screen must show "Cost: 25/26", so the cost the client computes for that team is pinned too.

For the quest, three hint OKs come first. Then come six tutorial taps: Quest, the world, the area, the stage, a helper and Sortie. I assert six player unit frames, counting both PlayerUnitFrame and PlayerUnitAttackFrame. That catches a sortie that drops the helper or a team member. PlayDungeon then plays the battle through the existing board solver. After a wait and a tap, the result should name "Stage 1-1", and the step should be Kyoka.

The solver's weak point is the move finder. It only looks for a chain that ends next to a target stone, built from two or three same-coloured stones. When the board has no such chain it returns null, and the dungeon loop has nothing to play. A real tutorial quest board can plausibly lack that pattern. I could loosen the chain search itself, but that changes which moves the tutorial dungeon already plays. A separate fallback keeps those moves as they are. It runs only when the chain search finds nothing, and it drags between any two touching stones of one colour. The a != b guard stops a stone from pairing with itself, and Near is the same adjacency test the chain search uses. If even that fails, it still returns null as before.

The gacha detail test gains a hold on a detail panel, which opens its unit's page. That is probably because the quest or team flow reuses the same hold-to-detail transition. A plain tap must still open nothing, and Back must return to the list. The renamed test should make clear that it now covers the gacha, the team and the first quest.